The data tests create a temporary directory, write include files into it and never delete it. Every test run leaves another "cyG5…" folder in the system temp location. The test class should clean up after itself so that repeated runs do not pile up temp directories.

Right now BadLinesAreReportedAndSkippedIncludesAreRead calls Directory.CreateTempSubdirectory("cyG5") inside the test. It points Application.dataPath at that directory and writes extra.txt there. Dispose on DataTests already unhooks the log handler and resets dataPath, but nothing ever removes the directory. The path lives only in a local variable, so Dispose could not delete it even if it tried.

The class already implements IDisposable and xUnit creates one instance per test, so the simplest fix is to make the directory a readonly field on the instance and delete it recursively in Dispose. The deletion has to be recursive because the test writes files into the directory. Every test in the class will now get a directory, even tests that never use it. That costs little, and it is simpler than tracking nullable state. Reset dataPath before the delete, which Dispose already does. The reader tests leak "cyF" directories in the same way, and the trace tests probably need the same cleanup. The existing assertions still cover the behaviour.